The importer reads the six ALIGNMENT_xxx keywords twice: once for MOD_COMMON, where the values are stored on ModCommon, and again for each RECORD_LAYOUT, where MOD_COMMON's values fill whatever the layout lacks. The two copies can drift apart, and ModCommon repeats alignment fields that RecordLayout already has. Alignment parsing should live in one place. A record layout should still inherit any alignment MOD_COMMON sets and override only the ones it states itself. ModCommon should carry just the byte order, so the alignments are kept in a single form.

Today ReadModCommon creates a new ModCommon, reads the byte order, and then reads ALIGNMENT_BYTE, _WORD, _LONG, _INT64, _FLOAT32_IEEE and _FLOAT64_IEEE into six ushort properties whose defaults are 1, 2, 4, 8, 4 and 8. The record layout reader builds a RecordLayout with the same six NumberAfter calls, using those ModCommon properties as fallbacks. The keyword list therefore exists twice, and the inherited values sit on a different type from the one that uses them.

I'll write one static helper that takes a block and a fallback RecordLayout and returns a new RecordLayout holding the block's alignments, with the fallback's value for any keyword the block lacks. The importer keeps a RecordLayout field for MOD_COMMON's alignments. ReadModCommon resets it to a fresh RecordLayout before the null-block return, so a module without MOD_COMMON doesn't pick up an earlier module's values. When the block exists, it fills the field with the helper, using that fresh layout as the fallback. The layout reader calls the same helper with the field as the fallback and sets Name afterwards. A RecordLayout is a better holder for these values than another ModCommon-style record, because it already has the six alignment properties. After that, the alignment properties on ModCommon have no purpose, so I'll remove them. Anything else that reads ModCommon.Alignment* will stop compiling and needs a look.

One catch: the baseline defaults now come from a new RecordLayout, not from ModCommon's initialisers. I need to check that RecordLayout's alignment defaults are also 1, 2, 4, 8, 4 and 8, or the results change whenever MOD_COMMON omits a keyword. A test should use a MOD_COMMON that sets only ALIGNMENT_WORD and a RECORD_LAYOUT that sets only ALIGNMENT_LONG. It should confirm that the layout gets word from MOD_COMMON, long from itself, and the defaults for the rest. It should also confirm that a module with no MOD_COMMON gives pure defaults, and that a second import doesn't inherit the first module's alignments.